Callers that build QA certification data use many spellings of the enum codes, such as HIGH for a span scale, Fail or INCOMPLETE for a test result, CAL for a daily calibration, or M3A for a reference method. Today those spellings do not exist on the types in Lantarel.Breeze.XmlQACert. Some codes are missing entirely: several reference methods (2H, 7E,19 and similar), the INC and IGNORED test results, and the daily calibration test types used by the emissions file. I want those callers to build against one shared set of types, and the XML written to files must still use the schema's canonical codes.

The enums in this file are plain xsd-style types. Each member is a schema code, and XmlEnumAttribute supplies the text when the name cannot be a VB identifier, for example "3A" becoming Item3A. Callers around the project were written against other names. The emissions-side file also declares its own SpanScaleCodeType, TestTypeCodeType and UpscaleGasCodeType, and puts alias members on some of them. So the same concept has two type definitions. Code that mixes QA cert objects with emissions code either does not compile or needs casts.

I want one definition per concept. I will drop the duplicates from the emissions file and fold their content into the types here. For TestTypeCodeType that means adding DAYCAL and INTCHK as real members, since the emissions file shares this type, and then CAL, Item0, LinearityCheck and Item2 as aliases of those. For SpanScaleCodeType, the HIGH, LOW, HighConcScale, LowConcScale and NA aliases come over as well. The other caller spellings become enum members whose value is an existing member, for example Fail = FAILED, M3A = Item3A and NA = Blank. I prefer this to a translation layer or a set of string-mapping helpers. An alias compiles to the same underlying value, so existing comparisons and Select Case statements keep working, and no caller needs to change. The sibling file's enums get the same treatment, for example the indicator, upscale gas and probe type codes.

Some codes really are new and must be real members rather than aliases. These are the reference methods 2H, "20,19", "7,19", "7A,19", "7C,19", "7D,19" and "7E,19", each with an XmlEnumAttribute because the text contains digits and commas, and the INC and IGNORED test results. I am adding them after the last existing real member of each enum, before any alias. That keeps the implicit integer values of the existing members unchanged, which probably matters if anything stores or compares the numeric values.

The main risk is serialization. XmlSerializer treats the name of every enum member without an XmlEnumAttribute as a valid text form. An alias without an attribute therefore becomes something the reader accepts, so an incoming "HIGH" would probably read back as H, which seems harmless. Writing is the concern. When several names share a value, I need the serializer to emit the canonical schema code and not an alias like CO2O2, and to not refuse the type because of the duplicates. I believe the reflection-based serializer picks the first declared name. That is one more reason to keep every alias after the real members, but it still needs to be confirmed rather than assumed. Some aliases are odd as well, including Item, _0, __, _NONE, _UNDEFINED and names that start with C06_ and the like. They only need to be valid identifiers, and each one must point at the right member.

Beyond the two enum files, I still need to check that nothing else referred to the removed emissions-file types by a qualified name that now resolves differently. USPIDChoiceType is also removed from there, so its users need a look too.

The new round-trip test through QACertWrapper is the place to pin this down. It should build a RATA test summary with summary and run data, and a linearity test that uses SpanScaleCodeType.H, TestTypeCodeType.LINE, IndicatorType.Item0 and the RATA frequency and reference method codes. It should write them with WriteToFile, read them back with ReadFromFile, and assert that the values survive. Ideally it also asserts on the file text, showing that canonical codes like "7E" and "4QTRS" are written and no alias names appear. A case that sets a value through an alias, such as SpanScaleCodeType.HIGH, should read back as H.